When a service call throws on this screen, the error is only logged. The busy indicator can stay up and the user is never told anything. Also, code verification accepts any non-empty code whenever the service response has no code. Failures should be reported, and only a matching code should pass.

The catch block around the service call only calls ac.RegistroAppCenter(ex). If the exception comes after IsBusy is set to true, probably nothing clears it on that path, so the spinner hangs and the user gets no feedback. I will reset IsBusy and show the same "Servicio no disponible en este momento, inténtalo más tarde." alert used in the other view models' catch blocks, so the app behaves the same on every screen. I am not adding a finally block, because the sibling view models handle this inline in the catch.

In Verificar, the check `!String.IsNullOrEmpty(recupera.Codigo) && Codigo != recupera.Codigo` skips the comparison when recupera.Codigo is empty. Any typed code then passes. I will reject whenever Codigo is empty or differs from recupera.Codigo. A null or empty recupera.Codigo then always fails for a non-empty input. If recupera itself can be null here, that still needs a look. Tests should cover three cases: a thrown service call clears IsBusy and shows the alert; an empty recupera.Codigo rejects input; an exact match proceeds.